The audio classes, including DinocideMusicManager and the shared audio system and sound source types, carry summary comments whose wording is awkward and mostly restates the member names. We want the audio code free of these summaries so that nothing can drift out of step with behaviour.

DinocideMusicManager has two summaries: one on the class and one on PlayMusicById. The class summary says the manager plays a MusicId's playlist, follows its play mode, and lowers volume through VolumeMultiplier. The method summary says nothing changes if the music is already playing, and that without looping the music stops after its track. AudioSystem and SoundSourceBase have similar summaries on their volumes, muting, pooling and RefreshFinalVolume. These comments are clumsy, and they duplicate the signatures. If someone changes the code and forgets the comment, the comment quietly becomes wrong. I am removing them outright rather than rewording them, since clearer names already carry most of the meaning.

This touches no executable code, so runtime behaviour stays the same. One thing needs a check: whether the project generates XML documentation and treats missing comments on public members as warnings or errors. If it does, the build could break. That, and a clean compile, is what to verify, because there is no behaviour to test.